The Android binding tests have no PDF that contains interactive form fields, so nothing in them can load such a document and check that form-related APIs behave as expected. I want the test helper that writes sample files to be able to produce a small one-page PDF holding an AcroForm: a text field "name" with value Ann, a check box "agree" that is off, and a combo box "color" set to Green. That way form reading and editing can be covered by tests without shipping binary fixtures.

The helper class already writes sample files to disk through Write, given an extension and bytes. There is one PDF method that gets its bytes from builder.Build (), and a Png method for a white image of a given size. None of these emits form fields. I need a document whose field names and values are known in advance, so tests can assert against them.

Rather than bend the existing builder, I plan to put the PDF together by hand as text. It needs a catalog with an /AcroForm listing three widget annotations, a pages node, and one page carrying those widgets as /Annots. The text field has /FT /Tx and /V (Ann). The check box has /FT /Btn with /V and /AS both /Off, and an /AP normal dictionary whose /Yes and /Off states both point at an empty stream object, so a viewer has appearance states to switch between. The combo box has /FT /Ch, /Ff 131072 for the combo flag, an /Opt array of Red, Green and Blue, and /V (Green). Because everything is plain ASCII, I can record each object's byte offset as it is appended using the StringBuilder length, then write the xref table with ten-digit offsets, the trailer with /Size equal to the object count plus one, and startxref. The text is then encoded as ASCII and passed to Write with ".pdf".

The offsets only line up if each character is exactly one byte, which ASCII guarantees. Tests that use this helper should load the file and check the three field names, their types and starting values. They should also check that toggling the check box or changing the combo value is seen by the library.